The sales order delivery screen should agree with the other picking screens about document types and barcode types. Today it prepares and deletes delivery lines with its own name for the delivery document type, and it recognises the barcode that carries a list of item codes under a different barcode type than the invoice-return and purchase-receipt screens use. Those screens name the same concepts differently too. Deliveries prepared, cleared and scanned here should behave like the other screens, using the same document and barcode identities, so prepared lines and scanned barcodes mean the same thing everywhere.

This screen refers to the delivery document as VVDocumentType.VVDocumentTypeEnum.DeliveryNote in three places. Two are the DeletePreparedTransactions calls: one when an add would leave a line's delivered quantity plus the new quantity at zero, the other when an update is set to zero. The third is the DocType on the transaction it builds for a prepared line. The barcode handlers, one for a scan and one for typed text, send the decoded result into the item-code branch only when its Type is ItemsGroupBarCode. That branch checks ItemCodes.Any() after a scan and ItemCodes.Contains(SelectedLine.ItemCode) after typed text.

The sibling screens each use their own spellings for the same ideas. The invoice return screen uses VVDocumentTypeAPInvoice and VVDocumentTypeAPCreditNote and tests for BarCodeTypeGS1_128. The purchase receipt screen uses VVDocumentTypeEnum_PurchaseOrder and VVDocumentTypeEnum_Default and tests for VVBarCodeTypeEnum_PalletLabel. Every one of those barcode branches reads ItemCodes off the decoded barcode, so they are all handling the same thing: a barcode that resolves to a set of items. The names differ by screen only. I am moving all the call sites to one vocabulary. For documents that means plain names: SalesOrder, Delivery, ARInvoice, CreditNote, PurchaseOrder, GoodsReceipt, None. For barcodes it means BarCodeTypeBatchBarCode. Here DeliveryNote becomes Delivery, and ItemsGroupBarCode becomes BarCodeTypeBatchBarCode. I could have added aliases to the enums so the old call sites keep compiling. I am not doing that, because keeping several names for one value is exactly what let the screens drift apart.

The integer that VVDocumentType.ToInt produces matters more than the name. Prepared transactions are probably stored with the DocType set when a line is added, and DeletePreparedTransactions later matches on the integers passed in. On this screen, add and both delete paths all switch to Delivery together, so they stay consistent with each other. I still need to check that ToInt(Delivery) gives the value the service expects for deliveries. If it differs from what DeliveryNote produced, lines prepared before the change would not be found by a later delete. I should confirm this against the service rather than assume it.

For barcodes, if BarCodeTypeBatchBarCode does not decode to the same type the scanner used to report as ItemsGroupBarCode, a scanned group barcode would skip this branch and fall through to the other handling. That is the edge case I most want to watch: a barcode with an empty ItemCodes list after a scan, and a typed barcode whose items do not include the selected line's item.

The enum definitions must contain the new member names, and every remaining reference to the old names has to move, including screens beyond the ones I am editing now. The allocation lookup on the invoice screen also moves from MarketingDocument to ARInvoice. The compiler will flag any stale reference once the old names are gone.

A test should pin three things. First, ToInt(SalesOrder) and ToInt(Delivery) match what the prepared-transaction service stores and deletes. Second, a zero quantity on both the add path and the update path deletes the prepared delivery lines. Third, a decoded barcode of type BarCodeTypeBatchBarCode enters the item-code branch in both handlers, with the empty-list and item-not-contained cases rejected.